MotionState's fields read as character movement: grounded, jumping, falling, and speed. Its only use is as the turret shots that DroneSupport keeps in its lasers array, so the field names and doc comment mislead whoever reads the laser code. Rename them so they describe what a shot actually tracks.

Right now MotionState claims to be a movement record with IsGrounded, IsJumping, IsFalling and Speed. DroneSupport uses it for its 16 lasers. It tests IsGrounded as "this shot is flying" and clears IsJumping when it sets up a shot, which is probably where it notes who fired it. The doc comment says nothing keeps the flags consistent, but that is a symptom of misreading the type. The four values are independent facts about a shot. I'm renaming them to InFlight, FromPlayer, FromTurret and Life, and I keep Origin and the unnormalized Heading as they are.

Renaming the fields is better than adding a separate laser type and leaving a movement record nobody uses. It is also better than commenting each flag, because the misleading names would still be there. This is a pure rename with no change in behaviour. Every lasers access in DroneSupport has to move to the new names, including the reset loops. The same cleanup hits SoundEmitter, which becomes the rockets, and WeaponState. Tests should show lasers start and reset with InFlight false, and that shots still fly and expire as before.